When a country change is refused by the server (for example because the user lacks the orb it costs), the error dialog's OK is supposed to go back to the menu. Instead the screen stays stuck, because back and the selection controls remain disabled after the failure.

In the change-country screen, confirming a change sets _selectAffilliation.isStopSwipe, and OnTapBack ignores back while that flag is set. Its own comment says this includes after a failed request. The failure branch shows ShowProtocolStatusDialog with "OnTapBack" as the callback. So when the dialog's OK fires OnTapBack, the flag is still set and the tap is dropped. The user never returns to the menu, and swiping and the buttons also stay locked. I want to clear isStopSwipe and set buttonEnabled back to true in the failure branch before showing the dialog. I also want the OnTapBack comment to say the flag only blocks back while a change is in progress.

The test should reach this state for real. A signed-in user spends their orbs on a premium gacha draw, goes to my page and then the menu, and changes country twice. The first change is free and the second costs an orb the user no longer has. Then it should assert that "StatusCode : 0001" appears, click OkButton, and check that the current scene is S120_Menu.